The cache server no longer compiles against the current shared server libraries. The logging, service-launch, Unix-daemon and runner-initialisation APIs it calls have changed shape, and the `ServiceLauncher` namespace it imports is gone. The cache server should build again and start the same way as before, as a Windows service, a Unix daemon or in the foreground loop. No new behaviour should slip in while bringing it up to date.

The entry point configures logging with `LoggerSetup.ConfigureLogging()`. It launches through `ServiceHandler.LaunchService(runner, SERVICE_NAME)` or `Daemon.Daemon.LaunchUnixDaemon(runner, PLASTICD_LOCK_FILE, bListenAfterStart)`. In the foreground path it calls `runner.Init(false, callback)`, where the callback only sets `bEndLoop` for the polling loop. Each of these shared APIs now takes one more trailing parameter, and `Codice.CM.Daemon.ServiceLauncher` is no longer a namespace to import. Other cache server files are being adapted the same way, with extra null arguments to the LRU constructors and a buffer pool passed to `ServerBasedOnTcpSocket.ForRemoting`.

I plan to pass `null` for each new parameter and drop the stale using. My working assumption is that null means "use the previous default" in these libraries, but I still need to check each callee to confirm it tolerates null. The other option is to build and thread a real object through, which would mean new configuration for the cache server that nobody has asked for. Nothing else about the launch logic or the `bEndLoop` polling changes. The test to pin down is that the server builds and still starts under each launch mode: a service, a daemon honouring the lock file, and the foreground loop exiting when the callback fires.